The energy dashboard API controllers that build hourly, daily and monthly consumption series carry leftover clutter. In the "日" branch, a minute string is read from the clock, parsed into an int and then overwritten with "31", yet it never affects the hour windows. Each bucket also seeds its nullable running sum through a throwaway non-nullable decimal. This dead code misleads readers into thinking minutes matter to the windows. Please remove it across these controllers so the code is easier to follow, with no change to the time windows, labels or totals returned.

In the six-hour branch, the controller reads DateTime.Now.ToString("mm") into minute before the loop. Inside the loop it converts minute to an int into minutes and later assigns minute = "31". Nothing reads minutes, and the window itself comes only from hour. That value is DateTime.Now truncated to "yyyy-MM-dd HH:00:00", and the window runs from that hour minus i hours to the next hour. The label comes from DateTime.Now.AddMinutes(-num) formatted "HH:00". So minute, minutes and the "31" assignment are dead stores. The day, hour and month branches also write decimal num1 = 0; decimal? daynum = num1; where decimal? daynum = 0 means the same thing. The sum still starts at zero, not null, so an empty bucket still reports 0.

I am deleting the dead variables outright rather than trying to make the minute value meaningful. The comments and the hour-aligned windows show that whole-hour buckets are the intended design, and I don't want to change behaviour in a cleanup. Convert.ToInt32 on "mm" could only throw if the format produced non-digits, and it won't. Removing it drops no meaningful check. The windows, labels, nullable arithmetic and the per-cabinet reload inside each bucket all stay as they are. The nullable sum is a separate concern: one null reading still turns the total null. I'm leaving that to its own change instead of slipping a semantic fix into a refactor.

The same pattern is copy-pasted in the sibling controllers, with names like curren/cur, mm/min and minute/min. I'll apply the same removal there and collapse their total/P seeds the same way. In the power-load controller, the nullable sum then takes the name total. Any other controllers carrying this pattern probably need the same treatment and still need a look. A test should freeze or inject the clock at something like 14:37. It should then check that the six hourly buckets cover 14:00–15:00 back to 09:00–10:00 with matching labels, and that a bucket with no rows totals 0. The results should match what the code returns before the edit.